The resize and grid-column code in this control is full of casts that do nothing, such as casting a value to a type it already has, or casting the control to Control when calling our own helper. They add noise and trigger IDE and analyzer warnings. Please clean them up without any change to how fonts, control sizes or column widths come out.

Several casts in the resize handler and the column builder are redundant. The font is rebuilt with `(float)CrlFontSize[counter]`. `_sizescale` wraps a `Math.Min` of two values that are already float, since `_widthscale` and `_heightscale` are each computed as a float division. `ResetAllCtrlState` is called with `this as Control` although the control already is one. The column width casts `Fs_Width ?? 0` to float before multiplying by `WidthScale`. I want to drop these casts and leave every computed value the same.

Before removing each cast I need to check the declared types. `CrlFontSize` should hold floats, or at least something that converts implicitly to float for the `Font` constructor. `Fs_Width` is probably a nullable int or float. In either case, multiplying by a float `WidthScale` promotes the operand to float, just as the explicit cast did. It would fail only if `Fs_Width` or `WidthScale` were decimal or double, so I will confirm that. The `(int)` truncation on the column width has to stay, because it does real work. This is a pure refactor, so the comments stay and nothing else should change. A quick check that font sizes, `_sizescale` and column widths match for the same original and resized dimensions would confirm it.